The robotics model classes carry a JSON serialization marker that is misapplied and probably keeps the project from building, along with empty constructors that let a link or a robot model be created without its defining parameters. Links and models should be built only from real parameters.

Right now `RobotLink` is tagged `[JsonSerializable]` with no type argument. As far as I know, that attribute expects a type and belongs on a serializer context class, not on a model, so this usage is probably a compile error and does not make the class serializable anyway. Both `RobotLink` and `RobotModel` also have empty public constructors. They seem to exist only to support that serialization attempt. They leave a link with an empty name and default parameters, and a model with no links.

I am dropping the attribute and both empty constructors. Every link then goes through the constructor that takes name, a, alpha, d, theta and optional limits, and every model goes through the one that takes a name and links. Correct JSON support, if it is wanted, should come separately through a proper context. Any callers of `new RobotLink()` or `new RobotModel()`, and any deserialization that relies on them, still need a look. A test should confirm the project builds and that models built from parameterised links keep their values.